Calling StringUtils.GetCommonStartPartOfAll with an empty array of strings does not come back with a sensible result; it appears to hang instead of returning. It should return an empty string promptly, so that callers passing an empty collection don't stall.

The existing tests cover GetCommonStartPartOfAll for several words sharing "fl" and for a list containing an empty string, but nothing covers a list with no strings at all. The implementation is not in the lines I'm looking at, so I still need to read it. My guess is that its loop over prefix lengths or characters depends on the shortest member or on the first element, and with zero elements that loop never ends or never reaches its exit condition. The fix probably belongs there: treat an empty input as having no common prefix and return "" right away.

For the test, a plain Assert.Equal isn't enough, because a hanging call would freeze the whole test run instead of failing. So I run the call through Task.Run, wait at most 2000 ms, assert that it finished ("it returns"), and then assert the captured result equals "". That requires importing System.Threading.Tasks into the test file.